The variable declaration editor no longer builds against the updated data layer. The `Required_Indicator` on variable declarations is now a true/false value instead of a "Y"/"N" string. Variable scopes now provide their display names directly rather than through the generic data-domain lookup. The editor's `ValidatingTextBox` fields also no longer resolve to a single type.

The editor needs to compile again and behave as before. When an existing declaration is edited, it should show the scope's friendly name and the correct "required" state. When a new declaration is created, it should offer Release, Build and Execution.

The editor builds three `ValidatingTextBox` controls: name, default value and pipeline stage. The default value gets integer validation for `NumericVariable`. When editing, the control hides the scope dropdown and shows the scope name through `DataDomain<VariableScope>.GetName`. It sets `chkRequired` by comparing `Required_Indicator` to "Y". The checkbox is visible only for Build, Promotion and Execution scopes. When creating, it fills `ddlScope` with Release, Build and Execution, using the same generic lookup for the item text.

There are two data changes behind this. `VariableScope` is now declared as a static class carrying its own constants and a `GetName` switch. Calling it through `DataDomain<VariableScope>` is no longer the intended path; I doubt it still works with a static type argument. `Required_Indicator` has probably become a bool on `VariableDeclarations`, so comparing it to "Y" would not compile. The new value can be assigned straight to `Checked`. The unqualified `ValidatingTextBox` has also become ambiguous. Probably another type with that name is now reachable through one of this file's usings. I need the one from `Privobex.Web.Controls`.

For the ambiguity, I could add a using alias. I prefer fully qualifying the three fields and the three constructions, because that puts the intent where the type is used and does not change how other names resolve in the file. For the scope names, I call `VariableScope.GetName` directly. The codes passed to the `ListItem` values stay the same, and so does the comparison of `Scope_Code` against the `VariableScope` constants.

The new `GetName` throws `ArgumentOutOfRangeException` for any code other than R, B, P or X. The comment says users can no longer create Application variables. I still need to check whether older declarations with another scope code can reach the edit path. Those would now throw where the old lookup may have behaved differently. The "required" state also depends on the column mapping. If the database still stores a "Y"/"N" character, something in the data layer must convert it to a bool. That needs a look in the generated table code and stored procedures, not here. Any other callers of `DataDomain<VariableScope>` or string comparisons on `Required_Indicator` probably need the same treatment.

A test should cover these points:
- Editing declarations in each of the four scopes shows "Release", "Build", "Promotion" or "Execution" as the scope text, HTML-encoded.
- `chkRequired` reflects true and false correctly.
- `chkRequired` is hidden for the Release scope.
- A new declaration offers exactly Release, Build and Execution with values R, B and X, and the current scope code is preselected.
- A `NumericVariable` still gets integer validation on its default value.